The J20 phone-mask test, NewPhoneTypedIntoTheWizardsMask, fails when the whole test class runs under Xvfb. After earlier dialogs, the phone popup does not get keyboard focus, so the typed number is lost. The test should pass reliably in a class run, not only when run alone.

The test waits for a Form through StartTests.WhenShownTyped. The first callback, which runs when the popup appears, is currently empty. The second callback finds the sdsProxyPhones control and types the number. Xvfb has no window manager, so after earlier tests have opened and closed dialogs, the new popup can appear without the X input focus. The keystrokes then go elsewhere, and the mask never receives the digits. The likely reason is that nothing manages focus, not a bug in the mask logic.

I'll do what a user does. In the first callback I'll take the popup's label, "UltraLabel1" on sdsProxyPhones, read through Member, and XClick it inside its ClientRectangle. A real X click gives the window keyboard focus at the server level. Calling Focus() or Activate() in .NET would probably not move X focus without a window manager. A label is safer to click than the editor, because clicking it does not move the caret or change the text. The doc comment should record why the click is there. The test still checks that the number fills the mask's places after the international prefix, with literals kept and no extension.